In TowerControll, the boolean that decides which way the tower moves is named flageZ. The name suggests it only concerns the z axis. In fact the X motion block reads and writes the same flag, and the doc comment already says one flag serves both axes. Anyone reading the X branch is likely to assume it is checking a z-only state and may "fix" it by adding a separate flag, which would break the intended carry-over of direction when the axis switches. Please give the field a name that says what it means. Behaviour must not change.

Right now flageZ is a private bool that starts true. When it is true, the tower steps toward +4 along whichever axis is active. When the position passes 4, the flag flips to false and that frame's step is undone. Once the position drops below -4, the flag goes back to true. The moveX block repeats this pattern with Vector3.right and position.x, but it uses the same flageZ. The comment above that block already says the shared flag is on purpose, so switching axes keeps the current direction. The code works. The only problem is that the name points the reader at z alone, and the misspelling makes it hard to search for.

I'm renaming the field to towardPositive. The field's summary already explains true as "moves toward +4", and the new name says the same thing with no reference to an axis. I considered splitting it into two flags, one per axis, since the name seems to invite that. I'm not doing it: it would change behaviour on an axis switch and go against the stated design. A direction enum would also be heavier than a single bool needs.

The rename has to reach every use. That means the two conditions and the two assignments in the z block, and the same four in the x block. The comment above the moveX block names the field, so it has to change too. The field is private, so no other file should refer to it, and a compile will confirm that. Nothing in the logic changes: the comparisons (z >= 0, > 4, < -4) and the undo translate stay as they are. A test, if one is written, should check that after z travel flips the flag to false, enabling X motion continues in the negative direction, and that the ±4 turnaround still overshoots by at most one frame's step.